When a custom field export produces no data, the result should report ValidationFailed with the no-data message. Today that status gets overwritten by the normal export state, so callers see a regular outcome and can't tell that nothing was exported.

In the export path, after writing, the code checks `writer.BaseStream.Position > 0`. If data was written, it logs FinishExporting. If not, it sets `zipResult` to ValidationFailed with `CustomFieldExport_Field_NoData` and logs that. Then, regardless of branch, it calls `zipResult.SetResultState(state)`, which replaces the ValidationFailed marker in the empty case. The existing comment even says so. The empty-export signal is lost.

The simplest fix is to move `SetResultState(state)` into the branch that has data, so each branch sets the state exactly once. I could instead guard the trailing call with a check on the current result state, but putting it in the branch reads more clearly. I'll update the comment too, since it currently describes the overwrite. A test should pin two outcomes: an export with zero bytes ends with ValidationFailed and the no-data message, and a non-empty export still ends with `state`.